The turret button script in the build UI carries two misspelled method names: the routine that fills in the price labels and the routine that greys out or whitens each turret icon each frame. A comment refers to one of them by the same misspelling. These typos make the code harder to search and read. The script should use correctly spelled names throughout, with no change to how the turret buttons behave.

At present, Start calls InitTurretTextTesh to write turret01Price through the other prices into the turretsPrice text fields. Update calls ChangeTuuretSp six times, with indices 0 to 5. That method skips any icon in turretSpObjs whose scale.x is not above zero, which covers locked types. Unlocked icons go white or grey depending on whether coins cover the price. "Tesh" should be "Mesh" and "Tuuret" should be "Turret". A comment near the GetMaxLevel_curScene checks also names ChangeTuuretSp, so it has to be fixed too, or it will point at a name that no longer exists.

The fix is a plain rename of the two declarations, every call site, and the comment. Both methods have no access modifier, so they default to private in C#. Other scripts probably cannot call them directly. I should still search the project for string-based calls such as SendMessage or Invoke with the old names, and for any animation events that use them. Those would fail silently after the rename rather than at compile time. Neither name is a Unity message like Start or Update, so Unity itself does not look them up by name.

Behaviour has to stay exactly the same. That means the same six indices, the same order of calls in Update, and the same initialization order in Start before moreGamesBtnPosition is assigned. A quick test should open a scene and confirm three things: price labels show the level-1 CostValue, locked turrets stay hidden, and unlocked icons still switch between grey and white as coins rise and fall.